In the PC data sync proxy, commands queued asynchronously are sometimes never sent. They sit in the command list until some later command happens to arrive, or they stay there for good. Sometimes two send workers run at once. Every queued command should be delivered promptly by exactly one background worker, because otherwise POS data silently fails to sync.

Right now, after AddList the caller checks _sendTask == null without any lock and starts SendCommandTask if it is null. The worker takes items from _commandList under lock(_commandList) and returns when the list is empty, and its finally block sets _sendTask to null with no lock. That leaves a window between the worker seeing an empty list and the finally clearing the field. A command added in that window finds _sendTask still set, so no new worker starts, and the command is stranded. Two callers can also both see null and start two workers.

I'll do the null check and task creation under the same lock the worker uses. When the worker finds the list empty, it clears _sendTask inside that lock before returning, so "empty" and "no worker" become one atomic step. The finally still has to handle exits through exceptions or a failed send. It must only clear the field if _sendTask.Id matches Task.CurrentId, so it never wipes out a newer worker's reference. SmartPosPro has the same code and needs the same fix. A test should enqueue from many threads, right as the worker drains, and assert that every command is sent and only one worker runs at a time.